The ribbon code and its data helpers are hard to read. In the main ribbon class, a counter field and a method parameter share the name `sent`, so the counter can only be reached as `this.sent`. A private helper that only unhooks the status menu buttons is called `Shutdown`, which reads like the real teardown. Parameters go through a one-letter helper, `SqlCeHelper.P`, and elsewhere there are locals like `t`, `k`, `f` and a lock called `sending`. I want clear names throughout, with no change in behaviour, so the code is easier to maintain safely.

Today the ribbon class keeps two running totals in fields named `sent` and `received`. The method that updates the QA button labels takes a bool parameter also named `sent`. Inside it, `sent` means the flag and `this.sent` means the counter. That works, but anyone editing the method has to notice the `this.` to tell them apart, and one slip turns a flag test into a counter test, or the other way round. I'm renaming the fields to `sentCount` and `receivedCount`. That ends the shadowing and makes the increments read plainly. The labels stay "Sent " and "Received " followed by the running total.

The private `Shutdown(RibbonMenu)` is the second problem. All it does is walk the status menu's items and detach their handlers. It is called from two places: the data reload, just before `menuStatus.Items.Clear()`, and the teardown method that also detaches `QAClicked`, `ShowHideClicked` and `OnlineClicked`. That teardown method is probably itself named `Shutdown`, which would make this an overload with a misleading name. `UnsubscribeStatusButtons` says what it does, and the reload path reads correctly with it. I'm keeping it as a separate method rather than inlining the loop, because both callers need exactly the same unhooking.

For query parameters, every call site uses `SqlCeHelper.P(name, value)`. Across this file and the sync, common and tree-panel code, the one-letter name hides what the call builds. I'm renaming it to `Param`. That means changing the helper's own definition and every caller in the project, not only the ones I touch for other reasons. The build will flag any caller I miss. I'm choosing a rename over adding an alias because leaving `P` in place would keep both spellings alive. While I'm in these places I'm also fixing the nearby terse names. In the update-and-queue code, `t`, `k` and `f` become `quotedTable`, `quotedKey` and `quotedField`. The static lock object `sending` becomes `sendLock`, so `lock (sendLock)` reads as a lock and not as a state flag; the `held` flag next to it already does that job.

In `Fill`, the parameter `select` sits next to SQL strings and reads like a keyword. I'm renaming it to `selectedTag`, which matches what is compared: a row's id against the tag to select. I'm rewriting the summary comment to use that name and putting it on multiple lines. The logic stays the same: clear the items, optionally add a first label, add one item per row, pick the matching item or else the first.

The edge cases are about keeping behaviour exactly as it is. The label format must not change. The valuer filter still uses "ValuerID IS NULL" when `valuerId` is empty and "ValuerID = @valuer" otherwise, passing `@valuer` in both cases. The `JobID` insert fallback still fires only when the update touched no rows. `Fill` must still fall back to the first item when no id matches. None of the SQL text changes apart from the variable names that build it.

A test should call the QA count update a few times for each side and check that the totals accumulate separately and that the label text is right. It should reload the status menu twice and check that the old buttons no longer fire their handlers. It should also call `Fill` with a matching tag and with a missing one, to confirm the selection rule still holds.